The hotbar test where the chicken zapper hits the hamster aims at the wrong spot. The hamster now stands around x 20 to 24, not 8 to 12, so shots aimed at 10 can miss. The test should still show three things: a shot far away does nothing, the first hit takes the hamster from 20 to 8 health, and the second hit kills it with Zanana credited as the killer.

Right now the test fires slot 1, the equipped chickenZapper1 with damage 12 and range 3, first at x 30 and then twice at x 10. It expects an AiHealth event showing 8 health, 12 damage and no resistance from Zanana, then a drop to 0 and an AIDie event that names Zanana. The comment still says the hamster spans 8 to 12, but in the level the test runs against it spans 20 to 24. With a range of 3, a shot at 10 is far outside that span. The host now also registers the house's kill zone prefab, HZD_Deathplane, next to PF_HS_House and PF_HS_Room. That probably belongs to the same layout the test runs against, but I still need to check whether it has any part in where the hamster stands.

I will aim the two hitting shots at 22, the middle of the new span, and fix the comment. I will not move the hamster back, because the test should follow the level data, not the other way around. The shot at 30 is still a real miss: it is 6 from the near edge at 24, which is more than the range of 3. The assertions stay the same. The starting health is 20, the miss leaves no trace, the first hit reads 8 and 12 from Zanana, and the second kills the hamster with Zanana as the killer.